The command-line harness loses PlayerPrefs between runs, so a player's saved level is gone when the game starts again. Progress should persist across restarts. Clicks should also be able to target a button by its parent panel, because several panels each have an EXIT. The effect of a click should show up immediately, without an extra wait.

Today Main parses the screen size, calls Start and reads commands, but nothing ties PlayerPrefs to disk. Every launch therefore starts blank, and a "continue" never finds the level that was saved. I point the engine at a fixed prefs file before Start by calling Engine.KeepPrefsIn. The tests can call the same method with their own temp file, and can reset it with null afterwards. Click currently matches only on gameObject.name and sends OnClick to the first active, enabled collider it finds. With two EXIT buttons, one under a pause panel and one under a game-over panel, the wrong one can win. Tests then have to search for a component by hand.

I'll accept "Parent/Name" by splitting on the first slash and then checking transform.parent's name. A plain name still behaves as before. I'm checking only the direct parent rather than a full path, because that is enough for these panels. After OnClick I run one Engine.Frame so that scene loads are reported within the same command. That means the tests drop their "wait 0.02" and expect the click's own output first. The "not reachable" message should echo the full path. The tests should pin down three things: progress survives a restart, deleting the file resets it, and each panel-qualified EXIT reaches the menu.